The Buchungen, DFÜ and Funktionen menu entries in the main window currently open blank windows. Those screens belong to other programs and have no content here. Clicking these entries should do nothing, so users are not shown empty, meaningless windows.

Right now Form1 has click handlers for BuchungenToolStripMenuItem, MDFUEToolStripMenuItem and FunktionenToolStripMenuItem. Each one creates a FormBuchungen, FormDFUE or FormFunktionen and shows it. The comment above them admits that these are windows of other programs and open empty here. The simplest honest fix is to drop the three handlers, so a click on those items no longer opens anything. The menu items themselves stay, because the test still clicks them by name. I am not adding placeholder messages, because an empty window and a popup would both be noise. Whether the three empty form classes can then be deleted still needs a look.

The menu test has to change to match. It should take the three pairs out of the list that expects a window to open. It should record Application.OpenForms.Count, click the three items, and assert the count is unchanged. The other menu targets should keep opening their forms as before.